When a QMS document has both a warehouse and a factory, the list of selectable operators should be the employees authorised for both, paged over all such employees. Today, with paging on, each source list is cut to one page before the two are intersected. Employees who qualify can be missing or land on the wrong page, and the total count reflects only the overlap of those two pages. Paging and the total count should be based on the full intersection, so users can find every eligible operator.

When both warehouseId and factoryId are given, the method fetches the employees from GetEmployeesByWarehouse and from GetEmployeesByFactoryAuth. Both calls receive the same pagingInfo, so each returns only its own requested page. The method then keeps the warehouse employees whose Id also appears in the factory list and sets the total count to that count. An employee who is on page one of the warehouse list but on page two of the factory list is silently dropped. The total count is also only the size of the overlap between two pages, not the size of the real intersection.

My plan is to pass null paging to both fetches only when both ids are present, so each full list comes back. I then intersect in memory and apply Skip and Take from pagingInfo to the intersection. When only one id is given, that list is already the answer, so it keeps the caller's paging, and the no-id path still goes to GetEmployees with pagingInfo. I could push the intersection into a single query instead, but that means new query code in another controller. Fetching both lists whole is simpler, and these authorisation lists are probably small. When pagingInfo is null or empty, PagingInfo.IsNullOrEmpty lets the whole intersection through. The page result gets SetTotalCount(intersection.Count) so the pager shows the filtered total rather than the page size.

A test should create one warehouse, one factory and three employees, all with warehouse access but only two with factory access. It requests page 1 of size 2 and expects those two ids with TotalCount 2. The test has to migrate WarehouseEmployee, EmployeeEnterprise, Enterprise and the warehouse extension table that is written when a warehouse is saved.